The operation that turns a container's type into a localized label (cylinder, bundle, ice bin, pallet, generic container) has to follow the project's move to the container-type values defined on the container base class. Otherwise the label lookup stops building and containers show no type text.

Right now this operation switches on container.ContainerType against the ContainerType enum members Cylinder, Bundle, Icebin, Pallet and GenericContainer. Each case loads the matching resource string: CYLINDER, BUNDLE, ICEBIN, PALLET or GENERIC_CONTAINER. Any other value leaves containerType as string.Empty. Container types are now expressed as values on AContainer, so the case labels have to use AContainer.ContainerTypeCylinder, ContainerTypeBundle, ContainerTypeIceBin, ContainerTypePallet and ContainerTypeGeneric. The casing and naming differ from the old members, IceBin especially. The resource keys and the empty-string fallback stay the same.

A C# case label must be a compile-time constant, so I need to confirm these AContainer members are const and that their type matches what container.ContainerType now returns. I keep the switch rather than building a lookup, to keep the edit small. The Android activities separately qualify Android.OS.Bundle and Android.Views.View, probably because BO types such as Bundle are now in scope. Other callers of the old enum still need a look. A test should check that each of the five types gives its label and that an unknown type gives an empty string.